Engine-based tests start, run and dispose an emailQ engine in more than one place. One test class keeps a private helper for this, and another test writes out the same Init/try/finally Dispose pattern by hand. Any test that needs a running engine should be able to reuse one shared way of doing it, so the setup stays consistent and teardown is never forgotten.

At present, one test class has a private static RunEngine helper. It creates an emailQEngine, asserts that Init() returns true, runs the body, and disposes the engine in a finally block. A test elsewhere (the one checking that unreachable.eml reaches the Undeliverable folder along with its log) repeats that same sequence inline, using the fully qualified emailQService.emailQEngine. Because the helper is private, it can't be shared, so the pattern gets copied. The shared TestSupport class already holds the other helpers these tests use, such as NewQueue, WriteQueueFile, Headers and WaitFor, so that is where an engine runner belongs.

I will move RunEngine into TestSupport as a public static method with the same body. TestSupport then needs a using for emailQService. After that I delete the private copy, point each caller at TestSupport.RunEngine, and rewrite the inline test to pass its body as a lambda. The behaviour of the tests does not change: Init must still succeed, and Dispose must still run even when an assertion inside the body throws. The existing tests are enough to confirm the refactor.